Several public members of the static clsSystem class have misspelled or misleading names: SelectedUnittId, TransfterLive and CustomerSucess, along with a synchronous method called GetStateAsync. These names make the code harder to read and search, and the "Async" suffix wrongly suggests an awaitable call. Correct these names everywhere, including the tests, with no change in behaviour.

In clsSystem, SelectedUnittId, TransfterLive and the CustomerSucess property with its backing field _customerSucess are typos. GetStateAsync returns a clsUserState directly and is never awaited, so the suffix misleads. I want the names SelectedUnitId, TransferLive, CustomerSuccess and GetState. I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave two spellings in use. The members are static and live in one project, so the compiler will flag every caller I miss. CustomerSucess is also the name of a type in the jalleLio namespace (jalleLio.CustomerSucess, including its eLoginEvent enum and ConvertToSessionGENETOJSON), so that type has to be renamed along with the property. I still need to check where the type is defined and whether anything outside this solution depends on it.

Everything that touches these members has to follow the rename: the login code, the GetLive path in webAPIManager that compares TransferLive.Live.ID with the selected unit id, the logout reset, and both test files. In the GetLive URL test, only the property names change. The expected query string, the setup values (unit 101, the update time, alert index 7) and the cleanup in the finally block stay exactly the same, so that test still pins down the behaviour. I'll also search strings and comments for the old spellings, since probably nothing serializes these names by reflection, but I haven't confirmed that yet.